Several game scripts carry misspelled identifiers, most often `golePos` where "goal position" is meant. There are others as well, such as `Corutine` and `Collinder`. In the Match piece script the private field should read as "goal". This makes the code easier to search, read and maintain. Behaviour must not change.

In the Match piece script, the private Vector3 field `golePos` holds the target position. It is set in the trigger handler from the collider's position, converted into the parent's local space, while keeping the piece's own local z. The update loop then eases the piece toward that point using ANIMATIONSPEED and starts EndPiece once it is closer than 0.1f. The only problem is the spelling. The field is private, so renaming it to `goalPos` touches only its declaration, the trigger assignment, and the two uses in the movement block. No serialized data or outside caller depends on it here.

The same misspelling appears across other namespaces, so I'm fixing them together. In some of those files the public `GolePos` property is probably referenced from other scripts. There I rename the backing field and leave the property name alone, which avoids a wider API break. No new test logic is needed. The project should compile cleanly, and a piece should still snap to its goal and finish the same way.